The track-completion GUI class has local variables and fields whose names give no hint of what they hold. There is `iter`, which is a field that outlives any loop. There are locals called `empty` that carry track names or messages, `num` counters, and a `gUIWidthLimit` copy of the width setting. The WWW request that posts a rating is called `getrating`. Anyone reading or changing the best-time saving or the rating code has to trace every use to understand it. I want these renamed so they say what they mean. Behaviour must not change at all.

This class draws the end-of-track screen. OnGUI lays out the best-time label, the title, the instructions, the result box, the Restart and Next Track buttons, and the five rating stars. Every rectangle is placed relative to a local called `gUIWidthLimit`, which is just a copy of `GUISettingss.widthLimit`. The helper methods IsTrackCompleted, OriginalCompleted, OnlineCompleted and GetTrackTime all work the same way. They split each `trackTimeList` entry on "|", keep the first part in a local named `empty`, and compare it with a track name. Two of them count matches in `num`.

The name that costs the most is the field `iter`. GetTrackTime sets it to the list length, then to the index of the matching entry when one is found. It returns 6000 when `iter` is still at or past the length. UpdateTrackTime later writes the new best time into `trackTimeList[iter]`. That is a lasting link between two methods, and a name that sounds like a loop counter hides it. I'll call it `timeIndex`.

Several other names mislead in the same way. `empty` in the list helpers holds a track name taken from an entry, so I'll call it `entryName`. The counters become `completed`. In DisplayLoadingErrorWindow, `num` is the x position of the close button, 230 when `isWindows` and 5 otherwise, so it becomes `closeButtonX`. In DisplayMessage, `empty` is the message that gets returned, so it becomes `message`. The local in OnGUI becomes `widthLimit`. The request in SetRating goes to SetRating.php, so `getrating` becomes `setrating`.

I could go further and hoist the repeated `Screen.height * GUISettingss.widthLimit / Screen.width` term into a local. I could also pull the split-on-"|" logic into one helper. I'm holding back on both. The height term appears in slightly different forms. Some calls use integer division and then subtract 25, while others multiply by 0.5f before dividing by a float. Merging them carelessly could shift pixels. A rename keeps the arithmetic exactly as it is. The `empty` local that holds the "Best: " label in OnGUI also stays as it is, since it is only used in that one block.

The details I have to keep intact are these. The 6000 sentinel and the `>=` test against the list length stay. So does the `to - 1` upper bound in OnlineCompleted, even though it looks odd. The rename should leave its behaviour untouched, not quietly fix it. The `Split("|"[0])` calls also stay. `timeIndex` must stay a field, not become a local, because UpdateTrackTime reads it after GetTrackTime has set it. UpdateTrackTime's write has to be renamed along with it. Every local is private to its method, and the field is private too, so nothing outside the class should need to change. I'll still search the project for `iter` to confirm.

For tests, the valuable cases run through GetTrackTime and UpdateTrackTime. When the track has an entry, GetTrackTime returns the parsed time, and a faster timer overwrites that same entry. When there is no entry, it returns 6000, and the index still equals the list length. OriginalCompleted and OnlineCompleted should return the same counts as before for a fixed list, including the exclusive `to - 1` bound. Checking the layout by eye at a couple of resolutions should confirm nothing moved.